The test helper that answers file dialogs always overwrites the file-name box with a given path. Tests of the save paths need to accept whatever name the application proposes in the dialog, so they can check the default folder and file name the code builds.

Today AnswerFile finds the next file dialog (a FileDialog type or a form named DialogForm). It writes the given path into every ComboBox whose DropDownStyle is not DropDownList, then clicks the button labelled Save, Open, 保存 or 打开 whose DialogResult is None. A test cannot leave the suggested name alone. The save tests now set 保存路径 in the ini file and want to check the file the application names itself, such as the Z_SEVP_C_CCCC_..._RFFC file or saved/city.txt. For that they must accept the proposal as it stands.

The smallest fix is to let a null path mean "keep the proposed one". I skip the text assignment when path is null and still press the confirm button. That keeps the one helper rather than adding a second one. SaveWithOkTool already passes its file argument through, so its doc comment should say that null means the proposed name. Tests should pin down that the saved file turns up under the configured folder with the name the application generates.